When a prompt is requested with a delay, and another prompt is requested before that delay runs out, the first prompt never appears. Its pending delay ends up acting on the newer prompt instead. Each delayed prompt should show, or hide, itself once its own delay ends, no matter what other prompts were asked for in the meantime. Otherwise tutorial hints silently go missing.

In UIPromptsManager, ShowPrompt sets _currentPrompt and starts the DelayPrompt coroutine, storing it in _delayer. DelayPrompt takes no prompt of its own. After the wait it reads _currentPrompt: when showing, it plays the animation only if that prompt is not already showing, and otherwise it calls StopAnimation. So if "Jump" is requested with a 0.5 second delay and "Punch" right after with no delay, _currentPrompt has become Punch by the time Jump's wait ends. The coroutine then checks Punch, which is already showing, and does nothing. Jump is never played.

The simplest fix is to capture the prompt at the moment the coroutine starts. I pass _currentPrompt into DelayPrompt as a parameter and use that captured prompt throughout, for the showing check, for PlayAnimation(false) and for StopAnimation. I could instead stop the old _delayer coroutine before starting a new one. But that would cancel Jump outright rather than letting it show, which is not what's wanted. _delayer is still overwritten on each call, so anything that stops it would only reach the latest coroutine; that still needs a look. The showing check after the wait stays in place, because the same prompt may have started showing during the delay.

The test should build a manager with Jump_PC and Punch_PC children, request Jump with a delay and Punch with none, run enough frames to pass the delay, and assert that both are showing.